FilterList has no way to be built under a given settings name with a choice of whether its properties are created. The other settings classes are gaining the form that SettingsData.createSettings uses, so a filter list needs to be constructible that way too.

Today FilterList has an existing constructor that sets up its filter state: the filtersNames and shortNames concurrent maps, the filters IntHashtable, filterListInitialized and needToLoadFromServer as false, and servicesSupported as {19}. There is no overload that takes a name and a createProperties flag. The other settings types (AlertSettingsData, LayoutSettingsData, NavSettingsData, GroupList and more) are each getting a (name, createProperties) constructor that passes its type through to the base. FilterList probably needs the same so createSettings can build one generically. I call base(5, name, createProperties) directly; 5 is the type value for a filter list here.

I repeat the field setup in the new constructor rather than chaining to the existing one. That way the base receives the caller's name and flag, and every field starts in the same state as before: maps empty, not initialized, no server load pending. A test should build a FilterList with createProperties false and then with true. It should check the name, that servicesSupported is {19}, and that the collections are empty and not null.